The script engine's base type is still called PriteNex. That name is unclear and does not match the BranelorJsScript engine or the branelorSEngine field that use it. Every reference to its nested types, such as EnScriptStopReason, ScriptFinishedEventArgs and ScriptFinishedState, carries the odd prefix. These references appear in the runner, the UI, the checks and the tests. The type should be named BranelorScript everywhere, and behaviour should stay exactly as it is.

ScriptRunner holds its engine in a field named branelorSEngine but types it as PriteNex. The constructor takes a PriteNex, and Break and the nested ScriptFinishedEventArgs (its constructor and its Reason property) all use PriteNex.EnScriptStopReason. The name PriteNex is unclear and fits none of the surrounding Branelor naming. Callers across the solution spell out PriteNex.ScriptFinishedEventArgs, PriteNex.ScriptFinishedState and PriteNex.EnScriptStopReason, and some of them use the full ScriptEngine.PriteNex form. I will rename the type itself to BranelorScript rather than add an alias or a subclass. An alias would leave two names for one concept, and the fully qualified uses would stay noisy. In this file the change only touches type references. Break's logic, which sets the abort flag and raises the event even after the task has finished, stays untouched, and so do the property setters.

The class declaration of the engine has to be renamed, along with every other user. That covers the event handler delegates (ScriptFinishedEventHandler, DebugStepEventHandler), the overrides of StopScript, the UI handlers that build ScriptFinishedEventArgs for recorder errors, and the tests. Any string-based lookups or serialized type names probably still need a check. The existing tests are enough to pin this down. They should compile against BranelorScript and still assert sftNoError and sftScriptError states, the "OK" message, and ScriptCanceled as the Reason after Break.